Two simulator faults. Setting the simulated logger's clock leaves its internal year at the bare two-digit value (e.g. year 25 rather than 2025). And under Mono on Linux, agreeing to view the Logger Info File does not open it in the desktop's editor. Both should behave correctly.

When the simulator handles a clock write, case 6 receives the year as a two-digit value b (only b < 100 is accepted). The code then does Clock.AddYears(b - Clock.Year), which moves Clock to year b itself, throwing away the century. The offset must be taken against the two-digit part of the current year: b - Clock.Year Mod 100. VB's Mod binds tighter than subtraction, so no parentheses are needed. The existing test already checks the byte at &H4006. I also want it to read the private Clock field and assert its full Year equals the real clock's year.

The info-file prompt calls Process.Start(pathandfilename). Under Mono that does not open the file in the desktop's program. I route it through the shared OpenOnDesktop helper, which uses the shell on Windows and xdg-open under Mono. The other Process.Start call sites that open folders, URLs and mailto links get the same treatment. The Try/Catch and its message stay as they are.